In the harness, going past the title into the main (home) scene does not work the way it does on a device. The scene's party and companion slots, its banner and the item info popup are not there when its code runs, so it probably fails or stays half-built. The main scene should come up and work like it does in the real game, so we can drive and test the flows that start from it.

Today the scene registration builds placeholder objects for each scene. It gives a fixed list of manager types to the Loader root, and it sizes a few serialized arrays by hand, such as Footer's FooterButtons at 6 and SpriteResourceManager's Sprites at 16. MainScene gets no such sizing, so its CharacterUnits and ShimobeUnits arrays are probably empty. Any loop or index over the four party and companion slots then breaks. MainScene probably also expects a MainBanner part on its prefab and an ItemInfoUnit it can reach as a shared instance, and neither exists in the harness. I prefer to supply these through the engine's registration hooks rather than add null checks or length guards to MainScene. That keeps the game code unchanged, and it matches how Footer and SpriteResourceManager are already handled.

I will set both MainScene arrays to 4. I will attach MainBanner as a prefab part of "MainScene". I will put ItemInfoUnit in the Loader-root list so it lives next to the other long-lived managers instead of being rebuilt with each scene. Separately, the local game server now gets a state file under persistentDataPath, so a second run logs in as the same player. I should still check how that affects what the main scene shows on a repeat launch. A test should load the main scene without exceptions, check that both unit arrays hold four non-null entries, and confirm that the banner and item info are found.